Wiping (sweeping) a dungeon is not handled properly for the Ares Tower and the riding modes. A wipe of a level the player has cleared should charge its wipe cost. A wipe of a mode the player has never run should be refused, charge nothing, and leave the player's currency as it is.

The test already clears Ares Tower levels and checks the rank list, which shows finish_level at 2. Next I want it to cover the wipe. WipeDungeon should look up the player's progress for that map. If the mode has been run, it charges the wipe cost. If it has never been run, such as the riding mode at GetFirstLevelDungeon(1), it must refuse and take nothing. I still need to look at the server-side wipe handler to see whether it checks progress before debiting. It probably either charges unconditionally or fails to handle the Ares Tower map at all.

For the test, I read mp.amount after GetStoreData. Then I send the riding wipe first and the Ares Tower wipe second, pump until the amount changes, and assert that it dropped by exactly MiscAresTowerProxy.GetWipCost(0). Because the riding wipe goes first, a wrong charge from it would show up as a wrong total, or it would trip the first change. Some wipe-cost lookup keyed by level is also needed, probably alongside MapID in MiscAresTowerProxy.